Tests that wait for the game's web requests to finish each check this in their own way. One helper counts the WebServices coroutines, and another looks for an unfinished web request operation. Other test classes borrow these helpers from each other. One shared way to ask how many requests are still pending is wanted, so every test waits for the same thing.

Today the tournament tests have a private Waiting that uses reflection to read EngineLoop's static "coroutines" field. It counts the entries whose "owner" is WebServices.instance. The KYC tests have an Idle that reads the same list but looks at each coroutine's "wait" field for an unfinished UnityWebRequestAsyncOperation. The wallet tests borrow KycProfileTests.Idle. Idle is finished once the answer has arrived, even while the callback that handles it is still running. Counting the coroutines that WebServices owns also covers that callback, because the coroutine only ends after it. So I keep the counting form and put it as a public static Waiting on TestApp, with a summary saying it covers the answer or its callback.

TestApp needs System.Linq for Cast and Count. The tournament, KYC and wallet tests then call TestApp.Waiting() == 0 or == 1. Their local helpers and System.Reflection usings go. The KYC session-expiry test and the wallet filter test should still pass under the stricter wait.